The code that draws the table border uses a variable called tableHeight, but it actually holds the last row's horizontal span, and it is passed as the rectangle's width. The misleading name makes the drawing code hard to read and easy to break. It should be renamed to say what it really measures. Drawing output must not change.

In this border-drawing code, tableHeight is computed as the last entry of lastRowEdges minus lastRowLeftX, where lastRowLeftX is lastRowEdges[0]. That is an x-extent, the width of the last row, and Rectangle uses it as its width argument. The nearby comment says the same: the width comes from the last row's edges and the height is table1Y minus leftmostColumnWidthHistory0. So the name disagrees with both the math and the comment. Someone could easily "fix" it by putting it in the height slot, or mix it up with tableWidth, which is taken from firstRowEdges.

I'll rename it to lastRowWidth at its declaration and its one use in cbTop.Rectangle. Nothing else changes. The strange name leftmostColumnWidthHistory0, which is used as a y value, is unclear too, but I'm leaving it for now. The rectangle coordinates stay exactly as they are, so any existing rendering test should still pass. I'll check that no other use of tableHeight remains in the method.